The game's test suites each carry their own private copies of the same small helpers. There are helpers to build a seeded save folder, read the saved prefs, pull one saved key, find an element's screen position, and play a standard round. The copies have drifted: temp-folder prefixes differ, round timings differ, and some taps wait while others don't. I want these shared in one place on the test harness, so every test file, including the play tests, reads saves the same way and new tests don't add yet another copy.

The play tests define a static Saves(GameRun) that reads PlayerPrefs.txt from run.folder. They call it after the first round, after the worse round, and twice around pause and resume to check scoreSessionRecord. The dialog tests have an identical Saves. The unlock tests have a Saved(folder, key) that regexes out a single string key. The dialog and page-button tests each have their own Seeded that writes the Last_version_played header. Dialog tests also carry Nth, and both page-button and dialog tests carry Round. UnlockTests' PlayRound uses slightly different timings from those Round copies.

I'd rather move these onto GameRun itself as run.Saves(), run.Saved(key), run.Where(start, n), run.Round() and a static GameRun.Seeded(lines) than introduce a separate static helper class. The harness already owns the folder and the screen, so instance methods read naturally and need no extra arguments. Round should no longer tap the start button. Callers differ between Play and Replay, and some tapped without a wait, so each test does the tap with a wait of 2 and then calls Round. Round has to keep returning the Do output, because the page-button tests assert on "[rate] " in it. Seeded should put the version line first and append the caller's lines, matching what DialogTests wrote.

In this file the change is mechanical. I drop the private Saves and call run.Saves() everywhere, and nothing about the assertions changes. UnlockTests now plays rounds through the shared Round rather than its own PlayRound timings, so I need to check that its expected diamonds and record values still hold. Once the old helpers are gone, the unused System and System.IO usings in the other files can go too.